The export settings dialog has several faults. Saved Live Exchange settings are not loaded back when the dialog opens, and the naming convention setting is not restored either. The ServerVersion entry in the settings XML is only updated for one Exchange version choice, so other choices are lost. Dragging the borderless window does not move it smoothly. Closing the dialog can fail. Skin images whose configured paths contain relative parts may not load. The dialog should restore and save every setting correctly, move when dragged, close cleanly, and load its skin images.

The settings loader has two methods for the Live Exchange and naming convention nodes. GetLiveExchangeSettings has an empty body. The code that builds a name/value dictionary from the node's children, checks "Server IP", fills the credentials, parses "Server Version" into an ExchangeVersion, and sets m_objExchangeUserCredentials and m_useImpersonationExch sits at the top of the try block in GetNamingConventionSettings instead. As a result, Exchange settings are never loaded from the Exchange node. Running against the naming convention node, that code either returns early, when "Server IP" is empty, or throws on a missing key into the catch. Either way the naming convention assignment is probably never reached. I will move the block into GetLiveExchangeSettings and leave GetNamingConventionSettings with only its try/catch around the naming convention assignment. The moved block is no longer inside a try, so a node missing one of the expected keys would now throw to the caller. I need to check how the caller handles that.

On save, the ServerVersion element in m_xmlDoc is written only inside case 2 of the switch on comBxExchangeVersion.SelectedIndex. It looks like a misplaced line. I will move it next to the assignment of objChild's value, before the switch, so ServerVersion follows the chosen version for every index. The switch stays as it is for setting ExchangeVersion.

The close handler calls base.Dispose() and then Close(). Calling Close on a form that is already disposed is the wrong order and can fail, or skip the normal closing events. I will drop the explicit Dispose and let Close handle teardown. The settings flags and GC.Collect remain.

Window dragging currently calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION to fake a caption drag. I will replace that with plain mouse tracking. MouseDown records the cursor location in a new m_objDragStart field. MouseMove, while the left button is held, shifts Location by the difference from that point. It does not rely on native messages, and it works the same from the form background and the title panel. I will wire the new MouseMove handler to both the form and sysPanel_Title in the designer code. sysPanel_Title_MouseDown still needs a look. If it keeps the old ReleaseCapture/SendMessage path, or does not record m_objDragStart, the title panel's MouseMove will use a stale start point. Its coordinates are also relative to the panel rather than the form, so the title handler has to store the panel-relative location for the offset to work. The WM_NCLBUTTONDOWN and HT_CAPTION constants may become unused.

Skin images are loaded by joining the assembly directory with an attribute value from the skin XML. If that value contains ".." segments or mixed separators, the raw concatenation can fail inside Image.FromFile. I will wrap each combined path in Path.GetFullPath so it is normalized first. This covers the title background, the title icon and the bottom panel background in this file. The other dialog loads its title and bottom images the same way, so it needs the same change so both load their skins consistently.

Tests should check the following. Loading a settings XML fills m_objExchangeUserCredentials from the Exchange node and sets m_strNamingConvention from the naming node. An empty "Server IP" leaves the credentials untouched. Saving with each Exchange version index writes the matching ServerVersion value. Closing the dialog raises no exception. A skin path with a relative segment still loads its image. Dragging from the title bar and from the form body moves the window by the cursor's offset.